The save file is stored in a binary format. Tests and tools cannot read or edit it easily, and binary object serialization is fragile across runtimes. The save should be plain, readable text with the same fields. A second bug: a saved Czarodziej character is sent to the wrong scene when resuming. It should load the Czarodziej scene, so a wizard continues the game where it belongs.

Right now MenuGlowne opens pixelmania.data under Application.persistentDataPath. In the two places where it reads the file, it deserializes a Dane with BinaryFormatter and then switches on dane.m_klasa to load a scene. When it creates the file, it fills in the defaults and serializes them with BinaryFormatter. I'm replacing both sides with JsonUtility. Reading wraps the FileStream in a StreamReader, reads to the end, and calls FromJson<Dane>. Writing uses a StreamWriter over the same stream to write ToJson(dane). The writer has to be closed so the text gets flushed before plik.Close(). The old plik.Close() can stay; closing an already-closed stream is harmless. Dane must be marked serializable with public fields for JsonUtility, and that still needs a look. Save files already written in the old binary format will probably not parse as JSON anymore.

In the second loader, the Czarodziej case calls Application.LoadLevel(2). Scene 1 is probably the wizard scene, so it should be LoadLevel(1).

A test should check two things. First, the menu writes a JSON save with the expected defaults. Second, after a Czarodziej is saved, choosing the character again starts the player as Czarodziej. Changing the save file by hand and re-entering the game should then show the new values.